The ribbon code in this area refers to enum and type names that no longer match the rest of the project. One of these is the volume-type enum used in the export warning check, so the file does not build. The references need to be brought back in line with the current types so the ribbon compiles and behaves as before.

In the network export path, the warning check compares each selected network's SelectedNetworkScenario.VolumeType against default(enumVolumeInputType). The property is probably typed as enumSINetworkScenarioVolumeTypes now, so the comparison refers to the wrong enum. Switching the default to default(enumSINetworkScenarioVolumeTypes) keeps the existing meaning. A warning appears when any selected network's scenario has a non-default volume type, and any answer other than Yes cancels the export. I should confirm that the enum's default member is still the "local" case the message describes. The CanExecute call to CheckNetworkInputCanExecute can drop its named arguments and pass false, false positionally. The parameter names may differ in the current signature, and both flags are false anyway.

The sibling ribbon files have the same kind of drift: NetworkSetupRibbonTab, the enumApplicationStatus casts, InputReportTabItem, and enumSIUserReportTemplateTypes. Those get fixed alongside. A test should check that the export prompts only when some scenario has a non-default volume type and stops on No.